The range style operator still uses names carried over from indicator handling. Its cache key constant is called "indicator", and the lookup lambda's parameter is called `indicator`, even though both deal with styles. Readers can easily think this class caches or searches indicators. The names should describe styles, with no change to caching keys or lookup behaviour.

`RangeStylesOperator` builds its cache keys from a constant named `IndicatorCacheKey`, a GUID-like prefix with a `{0}` placeholder for the style code. `GetRangeStyle` formats that key, checks `DomainCache`, and on a miss searches `GetAllStyles()` with `FirstOrDefault`, comparing `StyleID` to the code case-insensitively through `string.Compare(..., true)`. The lambda parameter there is named `indicator`. `ClearItemCache` formats the same constant to clear an entry. Nothing here deals with indicators, so both names mislead. They probably came over from a similar operator for indicators. I'll rename the constant to `StyleCacheKey` and the lambda parameter to `style`. This matches the naming cleanup being done in the sibling files.

I'm deliberately leaving the constant's string value alone. Changing it would alter every cache key, and the same prefix might be used elsewhere, so it stays as is. The constant is private to the class by default, so the rename should only touch the two `string.Format` call sites in `GetRangeStyle` and `ClearItemCache`. A quick search would confirm nothing else refers to it. Behaviour should not change. A test can check that `GetRangeStyle` with a known code, in different casing, returns the same style. It should also check that `ClearItemCache` on that code clears the entry `GetRangeStyle` cached, which shows both places still build the same key.